The belt's Dagaz cleanse-cost discount is also being applied to the dome placement cost, so placing a dome costs less eitr than configured whenever the belt is worn. The multiplier should reduce only the cleanse, and the dome should cost exactly its configured value.

Right now the cost function picks a base cost of either PlaceEitr's value (or 40 if that config entry is null) for the dome, or a fixed 20 for the cleanse. It then always multiplies by MagiaBeltPas684.DagazCleanseCostMul(). The comment says the fixed 20 is "before the belt multiplier" and that the dome cost comes from config, so the dome path was never meant to get a cleanse multiplier. Because the multiplication is unconditional, the config value is silently scaled.

The smallest fix is to guard the multiplication with !dome inside the existing try. That way the cleanse path still logs through MagiaLog.Site under "Dagaz.CostPas" if the belt call throws, and the dome path never calls it. A test should pin two things. With the belt multiplier active, the dome cost equals PlaceEitr, or 40 when it is null. The cleanse cost still equals 20 times the multiplier.